Three problems show up on the main project window. In practice mode, the notice telling the user that scores are not recorded gets overwritten by the remaining-time countdown. When the server cannot be reached while a test is being started, the user sees a network-failure message and the window closes, but the program still carries on towards starting the test. Clicking the view-score button while the network is down throws an unhandled exception. The practice notice should stay visible, a failed refresh should stop the start cleanly, and a failed score lookup should show the usual network-failure message.

The periodic update on this form first checks the remaining time and may close Program.mainFm. It then always sets msgLB.Text by filling the #1 and #2 placeholders in the msg template with leftMinutes and leftSeconds. In practice mode, where Program.getInfo("Local") is "True", msgLB is meant to carry the practice notice, so rewriting it on every tick hides that notice. I will guard only the label assignment with a check on the "Local" setting. The time check and the this.Update() call stay as they are, so only the text in practice mode changes.

GetCfg is the bigger problem. It refreshes the file names and the remaining time from the server. On any exception it shows "网络故障,请重新启动程序！" with the error message and calls this.Close(), but it returns void. Both callers then go on to the interval check against leftMinutes and whatever follows it. The comment above the first call already says the method keeps going after a network error. So after the form is closed, the click handler still runs the time logic, and probably saves the input-method setting and opens the exam window, all with stale or default values.

I could check IsDisposed after each call, or let GetCfg rethrow and catch the error in the callers. A boolean result is simpler. GetCfg still owns the message and the Close(), returns false from its catch block and true otherwise, and each caller does `if (!GetCfg()) return;`. There are two call sites: one before the time check with the explanatory comment, and one in the path that follows the this.Show()/return branch. Both need the guard, and the comment above the first one should now say that the method stops.

The score lookup builds an HttpClient, posts EmpID and ExID to the ViewScore action on ServerIP, and parses the JSON response with JsonMapper. None of this is guarded, so a refused connection or a bad response escapes as an exception. I will wrap the whole request and parse in a try/catch that shows the same network-failure message. Unlike GetCfg, I will not close the form here. Viewing a score is a read-only convenience, and the user should still be able to use the window afterwards. The existing behaviour of showing "无" for an empty score stays inside the try.

Edge cases: a malformed response or a missing HanziScore/BiaoshiScore key now ends up in the same catch and is reported as a network fault. That wording is slightly loose but better than a crash. In GetCfg, the early return happens after Close(), so nothing touches the form once it is disposed. Other callers of GetCfg, if there are any, would have ignored the result before and still compile, but they are worth a look.

Tests should cover the practice-login flow and assert that msgLB holds exactly the practice notice once the form is up, rather than a "5分0秒" countdown. A second test logs in normally, points ServerIP at an unreachable address, clicks view-score, and checks that the window is still there. It then clicks the Hanzi button and checks two things. First, exactly two messages start with the network-failure text. Second, SelectedLanguage was never saved, which shows that the start stopped before the input-method save and before any exam window opened.